In the scene the test host builds, several controls exist only in name. Tests cannot click a friend row's invite or chat button, the pause menu's buttons, or the "use 100 coins" button of the buy-or-try-again dialog. The buy-or-try-again dialog has no coin and video sections of its own to show or hide. Typing into the text-input dialog does not update its characters-left counter. Tests work around this by sending messages straight to scripts, so broken wiring goes unnoticed. These controls should respond to clicks and typing the way the real inspector bindings make them respond.

The host builds the scene in code with O for objects, C for components, Set for fields and Button for click bindings. A few pieces are only half built. In the friend row prefab, OnlineStatus carries a UISprite and a UIButtonColor but no collider and no click handler, and there is no Chat child at all. Only Delete is bound, through an EventDelegate on onlineUserEdit.deleteFriend. The pause panel binds Music and Sfx and nothing else. BuyOrTryAgain gets a requester panel, but its coinSection and videoSection fields are never assigned and Use100Coins is not bound. The text-input requester's InputField is created as a bare object: RequesterInputText.inputField is not set, and nothing runs inputFieldUpdated when the text changes. That is why tests assign input.inputField.text directly and send pauseMenuAction, buttonUse100Coins, friendChat and inputLobbyChat by name.

For the friend row I'll follow the Delete pattern. I build EventDelegates targeting the row's onlineUserEdit, for sendInvite on OnlineStatus and friendChat on Chat. Their single parameter comes from the row's onlineFriendData.friendId, as an inspector binding would supply it. OnlineStatus switches from UIButtonColor to UIButton with a BoxCollider so a click registers. UIButton probably covers the colour tinting UIButtonColor gave. Both buttons are built in one small loop since they differ only in name and method. The references point at prefab components. I'm relying on the same remapping into each instantiated row that Delete already depends on: each bert or annie row must call its own component with its own friendId.

For the pause menu, the existing Button helper already takes a string argument. So MainMenu, Restart, SnowSettings and Exit each call gc.pauseMenuAction with their own name. Use100Coins gets bound to the BuyOrTryAgain component's buttonUse100Coins. For the dialog's sections, I create coinSection and videoSection under "UI Root/Panel-BuyOrTryAgain/BuyOrTryAgain/" and assign them through Set. That lets the component hide the coin part when coins are short. A click on a hidden Use100Coins should then do nothing. Tests will look these up by the BuyOrTryAgain/... path rather than directly under the panel.

For the input dialog, I'll fetch the field with C<InputField>, assign it to requester.inputField, and add an onValueChanged listener that calls inputFieldUpdated. This mirrors the inspector's value-change binding, so text set from outside reaches the counter. I still need to confirm that C creates the object at that path the way O did, because nothing else creates it now. The Content and blackBG objects are still switched off afterwards. A listener added while they are inactive should still fire once open switches them on.

Other files follow. Tests replace the "send" shortcuts with clicks on the real paths. The chat test sets the field's text through set_text before submitting. The old check for Panel-BuyOrTryAgain/videoSection moves to the new path.

The tests should pin down several behaviours. Clicking InGame/Panel-Pause/Restart asks SURE_GAME_LOST and really restarts on Yes, and MainMenu ends the game. Clicking a friend row's Chat opens the input dialog. Typed text then goes out as a ChatMessage, and clicking OnlineStatus creates a room and sends a GameInvite for it. With MaxChars 8, typing "never" leaves the counter at "3". Clicking Use100Coins starts the trial and takes 100 coins. When only the video section shows, that click changes nothing.